Job completion rewards take their per-difficulty attribute gain from several different constants, such as GameConstants, AttributeDef and GameDefs, depending on the job. The per-unit amount should come from one shared source, so that every job trains attributes consistently and tuning happens in one place.

In this job's completion path, after the construction is spawned, the character gets Intelligence and Constitution boosts. These come from two separate constants, GameConstants.JOB_INTELLIGENCE_PER_UNIT_DIFFICULTY and JOB_CONSTITUTION_PER_UNIT_DIFFICULTY, each multiplied by mDifficulty. The other jobs do the same thing with their own sources: CompletionSkillGrowth, AttributeDef.JobAttributeIncreaseAmount and GameDefs.JOB_ATTRIBUTE_INCREASE. The mining jobs are also moving their average amount and time values and their z-offset to JobConstants. So I am switching both calls here to JobConstants.JOB_ATTRIBUTE_INCREASE * mDifficulty.

Using one constant means Intelligence and Constitution can no longer be tuned separately. If the two old values differed, the gain here changes, and that is worth checking. The scaling by mDifficulty stays, so a difficulty of 0 still adds nothing. The remaining references to the old constants need hunting down so they can be removed. A test should complete this job at a known difficulty and check that both attributes rise by JOB_ATTRIBUTE_INCREASE times that difficulty.